In the image-loading routine that spreads a source buffer across 64 KiB pages, the local that tracks the read offset into `src` is called `mosCoPos`. The name tells readers nothing about its role. It should have a clear name so the page-splitting logic is easier to follow and maintain. Behaviour must not change.

The loader takes `src`, skips its first 4 bytes, and sets `addrLo`/`addrHi` from the address and the remaining length. It then walks page by page while `(page << 16)` is below `addrHi`. Each pass copies a chunk capped at `0x10000 - offs` into `Page`, then advances the source offset and lowers `len`. The counter that marks where in `src` the next chunk starts is named `mosCoPos`. It is unclear what that name stands for. The comment about a copy straddling page 1 and page 2 only makes sense once you see that this variable is a plain source cursor. Renaming it `srcPos` states that directly.

This is a pure rename. The starting value stays 4, the `Array.Copy` arguments keep the same order, and the increment by `chunk` is the same, so the page-boundary handling is untouched. Nearby files get similar naming cleanups, but nothing outside this method should refer to a local. A test is enough: it should check that an image crossing a 64 KiB boundary still lands split correctly across both pages, with uncovered bytes left at 0xFF.